Importing a word list without ticking a file format (tab-and-space or one word per line) still creates a dictionary entry that has no words. If a dictionary name is reused, the import can also attach words to the older entry. Imports should only ever fill the entry they just created.

Right now, once the name box passes validation, the import code adds a row to tblDictionaries. Only after that does anything depend on the chosen format. If neither TabAndSpace nor OneWord is checked, no words are read, but the row has already been inserted and stays behind. I want to check the format before that point, right after the name is accepted. If no format is chosen, I show the SelectFormat/FileFormat message and return without touching the database. Adding a delete later to undo the row would be more work and still risky.

The new ID is looked up with "SELECT DictionaryID ... WHERE Dictionary = ?". When an older dictionary has the same name, that query can return the older ID. Asking for Max(DictionaryID) under that name picks the row that was just inserted. I'm assuming the ID is an increasing autonumber, which I should confirm. Adding a uniqueness rule on names would be a separate decision from this fix. On the success path near "Finished", the connection is not closed, so I close it there. A test should check that no row is added when no format is chosen, and that words go to the new ID when the name already exists.